Test comments in the turret test class begin with labels like "J24:" and "J25:". These look like internal milestone or ticket tags that mean nothing to someone reading the tests now. The comments should just describe the behaviour each test covers, without those opaque prefixes, so the suite reads cleanly.

In TurretTests, the comments above two test methods open with "J24:" and "J25:". The rest of each comment already says what the test checks. The armed-turret one covers bursts in battle, flipped turrets, explosive and slow traps, and Bart driving the aim and rail turrets. The Aegis one covers rising to a save point's stage, its trigger asking for X, and the base alarm. The prefixes add nothing a reader can act on, and it is unclear what they refer to. They probably tie the test to some outside plan that has since drifted. I will drop the prefix and capitalize the next word so each comment still reads as a sentence. I will leave the wording otherwise alone.

No code or assertion changes, so nothing behaves differently and no new test is needed. Other test files probably carry similar labels and likely get the same cleanup. Those still need a look, but I will not guess at them here.